When a view is exported to DWG, the visibility data recorded for product instances is inverted. An instance that family filtering allows is recorded as filtered on the view, and one that is denied is not. Hidden levels therefore end up drawn and visible ones dropped. Instances should be marked as filtered on the view only when filtering denies them.

GetProductInstanceVisibilityData builds a ProductInstanceVisibilityData from the filter result. Right now it puts the target viewId in the array when FilterResult equals FilteringByFamilyResult.Allowed, and its comment calls that list the views the instance is visible in. The consumer reads the list differently. The visibility data is queried through IsFilteredOn(viewId), so the array names the views the instance is filtered on. Under that reading, an allowed instance gets marked as filtered and a denied one as not. The fix is to test for Denied instead. Negating the existing check would be wrong, because an undecided result would then count as filtered too. Only an explicit Denied should list the view, and both Allowed and undecided should list none.

I also need to rewrite the comment so it states the filtered-on meaning. A test should cover this end to end. It creates two instances on separate levels, hides one level through IVisibleLevelsSelection on the view, and runs the creator with the registered family filters. Then it asserts that IsFilteredOn(viewId) is true for the instance on the hidden level and false for the other one.